The AI-assistant snapshot lists each grid's maps, but it does not say which map is the starting (Base) map, which is the edited one and which holds the data. Without that, the assistant cannot reason about the tune change report. Each exported map should carry its report role so it can be picked out reliably.

Today a SnapMap carries an Id, a Name and its cell values, with null standing for an empty cell. SnapGrid holds axis info, sample counts and a list of Maps. Nothing records the Base, Edited or Data role that the user assigns in the Workspace Designer. A consumer of the snapshot would have to guess roles from map names, and those names are free text. I will add a Role property of type MapReportRole to SnapMap. The view model probably already knows each map's ReportRole, so the snapshot builder needs a look to copy it across. I will also give SnapGrid a helper that returns the first map with a given role, or null when none has it. That keeps callers from repeating the LINQ query.

The helper takes the first match and does not reject duplicates. That is deliberate: the designer may allow two maps with the same role, and the report should not crash in that case. Maps with no role get the enum's default value, which is probably None, so I need to check that the default means "no role" and not Base. Tests should pin down that a role set on a map survives the export. They should also check that the lookup returns null for a role no map has, and returns the earliest map when two maps share a role.